The scene's network builder still describes, and depends on config, weapon and XR interaction code for, a fallback sword and shield, even though the networked weapons are now made by the scene's weapons part. Weapons should have a single owner, and the network builder should stop depending on weapon code it no longer uses.

BuildNetwork sets up the Network object with NetworkManager and UnityTransport, the room browser, the network prefabs, the session, combat, rewards and the clock. Its summary still says the prefabs include "the fallback sword and shield". It also reads GameConfig.Instance into cfg at the top and imports AlsaTo.Config, AlsaTo.Weapons and the XR Interaction Toolkit interactables. That weapon setup now probably belongs to GameScene.Weapons, so keeping it here would duplicate ownership and leave dead dependencies. I should confirm that the weapons part really registers what the session spawns.

I'll drop the cfg local and those three usings. I'll update the summary to say the prefabs are the fighter plus the weapons GameScene.Weapons makes. I'll leave the NetworkManager and transport setup as is. Before removing the usings, I need to check that nothing left in this file still uses GameConfig, a weapon type or an XR interactable. A test should check that the network prefab list still contains the fighter and every weapon the session spawns, and that nothing is registered twice.